In the test script commands, `click` does not accept a path written "IN QUOTES": the quotes stay in the path, so the element is not found. `hover` uses the type/drag parsing, so an unquoted path containing spaces gets cut at the first space. Both single-path commands should take their whole argument as one path, quoted or not.

Right now `click` passes the raw argument to StandInEngine.Click, so a quoted path keeps its quote marks. `hover` shares the branch with `type` and `drag`. That branch splits at the closing quote or at the first space, because those commands need a second value. For `hover` that split is wrong: there is no second value, so an unquoted path with spaces loses everything after the first space. The fix is to give `hover` its own case next to `click`. Both take the whole argument as one path and trim the surrounding quotes. I'm keeping the raw argument as the second value passed to Report.

With `hover` gone from the shared branch, the kind dispatch becomes a simple type-or-drag choice. The second value can be renamed `rest`. For `drag` I'm passing just the source path to Report instead of "from or to", probably so the reported name matches what the other commands report. I still need to check what Report does with that name. A test should click and hover a quoted path containing spaces, and check that `type` still handles a quoted first path followed by text.